The module controllers still point at the old JalveNix names on the shared base types: the base controller's data-directory property and the base form's DocumentSavedOrClosed handler type. Those members now carry the PostLine name, so the module code that loads and saves printer settings, and that subscribes to document saved or closed events, needs to follow the new names so the project builds again. Behaviour must stay the same. Printer settings files keep their existing names so users' saved settings are still found, and document windows keep notifying the grid when saved or closed.

In this controller, three report paths build a printer settings path by combining BaseModulController.JalveNixDataDirectoryPath with a fixed file name: JalveNixPrinterSettingsVU.xml, JalveNixPrinterSettingsStitekM.xml and JalveNixPrinterSettingsTDD2.xml. Each then hands that path to ZallaDor.Reports.PrintSettings.Load. Two places that open document forms subscribe to DocumentSavedOrClosed through ZallaDor.CommonForms.JalveNixBaseForm.DocumentSavedOrClosedHandler. One of them shows the form non-modally, centred on screen. The other calls ShowDialog for template editing.

The shared base types are being renamed from JalveNix to PostLine. The data-directory property becomes PostLineDataDirectoryPath and the base form becomes PostLineBaseForm. That leaves every reference here pointing at names that no longer exist. The need is purely compile-level. I want the same directory and the same delegate type under their new names.

I am deliberately not renaming the XML file names themselves, even though they still say JalveNix. They are on-disk artifacts already sitting in users' data directories. Renaming them would quietly drop everyone's saved printer choices on the next print. If those names ever change, it should be a separate step with migration. I also keep the fully qualified form of the handler type, ZallaDor.CommonForms.PostLineBaseForm, as the file already uses it. Switching to a using directive would only add noise. The comments around the save-back rule (skip saving when NeukladatNastaveniTisku is "true" in any case) describe behaviour that this rename leaves alone.

Other module controllers reference the same members. The DovozSVP controller uses the short JalveNixBaseForm handler name and Path.Combine with JalveNixDataDirectoryPath for the VU settings. Another controller builds the VU report path through BaseModulController. All of them need the same rename in step. After that, a project-wide search for JalveNixDataDirectoryPath and JalveNixBaseForm should come back empty. I still need to check that this property really returns the same directory as before, not some new location. If it does not, existing settings files would not be found even though their names are unchanged.

The main check is a clean build. Beyond that, a test or manual check should confirm a few things:
- Printing VU, the M label and TDD2 loads an existing settings file from the data directory.
- After preview, the file is written back there under the same name.
- Closing or saving a document opened from either form path still raises DocumentSavedOrClosed into this controller's handler.